The chapter scripts reach the main 2D presentation window by writing out the generic form every time: `Common.WindowGeneric<int>` in front of each `SetWH`, `OpenB`, `SizeB` and `CloseB`. The `<int>` argument never varies and carries no meaning for whoever writes a scene. It clutters the cutscene code and makes it harder to read as a sequence of shots. The window calls in this DecScript file should use the plain `Common.Window` name that sibling scripts are moving to. Every scene must still open, resize and close at exactly the same points.

Every window operation in this part of `DecScript` goes through `Common.WindowGeneric<int>`. This covers the closes after flag 2 is set, the 240x224 framing for the building and hospital shots, the 288x232 sick-room framing, and the batting-room sequence that opens at 288x232 and then uses `SizeB` to shrink to 288x146. The type argument is the same at every call site and adds nothing a scene author needs. The scripts beside this one are being rewritten against `Common.Window`: the `LifScript` open/close pairs and the other `DecScript` partial. So this file should match them.

The fix is a straight substitution of `Common.WindowGeneric<int>` with `Common.Window` at each call. Method names stay the same, and so do the arguments: 240 , 224, 288 , 232 and 288 , 146. The `yield return null` frames between calls stay where they are. The comments in this file depend on that ordering. The window size and camera field are set one frame before a scene becomes visible. The 3D scene is destroyed only after `CloseB` has yielded. The window shrinks to leave room for the message window at (37,206). None of that timing should move.

The other partial file does it differently. It has `using Common;` and refers to `Window` bare. It also aliases `SolneVik.Window3DGeneric<int>` as `Window3DManager`. I'm not copying either approach here. This file keeps the fully qualified `Common.` prefix, the way it already writes `SolneVik.Window3D`, and I don't want to add or depend on a using directive in this half of the partial class. Writing `Common.Window` works whatever usings this file has. `LifScript` makes the same choice. The `SolneVik.Window3D` calls already use a short name, so I leave them alone.

I don't have the definition of `Common.Window` in front of me. It needs a check before I rely on it. I'm assuming it is a non-generic facade or an alias for the `int` instantiation, exposing static `SetWH`, `OpenB`, `SizeB` and `CloseB`. If it were instead a separate class with its own state, opening through one name and closing through the other could leave the window in a mixed state. So I also need to confirm that no `WindowGeneric<int>` call is left anywhere in this file. The `FadeInTrap` path that checks flag 2 is worth searching too. One more thing to confirm: no type in scope, such as a nested one in `DecScript` or one brought in by another using in this file, also resolves as `Common.Window` and would shadow it.

Edge cases are mostly about ordering. Where `CloseB` is followed by `Window3D.Destroy`, the one-frame yield has to stay between them. If it were lost, a scene could be torn down while still on screen. The `SizeB` to 146 happens after the jimaku location is set and a frame has yielded. That order matters because the message window is placed against the reduced height.

For testing, a compile check proves the names resolve. Beyond that, I'd want a playthrough, or a recorded-call test if the window layer allows one, of the sequences touched here. The test should cover the building shot at 240x224 with `CameraPlay(3)`, the hospital shot with `CameraPlay(5)`, the sick room at 288x232, and the batting room's resize to 288x146 followed by the close and destroy. The test should pin down the exact sequence of `SetWH`, `OpenB`, `SizeB` and `CloseB` calls with their arguments. It should also confirm that each `Destroy` comes only after the matching close has yielded.